In BattleManager's handling of instant enemy skills, the local that holds the AtkSp game-script value is named script_atkSp. That prefix is awkward and stands out next to the surrounding names. It should read simply as atkSp so the SP-gain code is easier to read, with behaviour left exactly as it is.

The code reads the "AtkSp" entry through MonoSingleton<DataManager>.Instance.GetGameScriptData and parses it with float.Parse. It stores the result in script_atkSp, multiplies it by skillData.manyAtk, adds that to playerData.sp, and clamps the total with Mathf.Min against playerData.maxSp. The value is then copied to UserDataAccessor.currentUser.sp. The only problem is the name. The "script_" prefix describes where the value comes from rather than what it means, and the comment above already says that each hit grants AtkSp.

I am renaming the local to atkSp in both the declaration and its one use, and nothing else. The parse, the multiplication by manyAtk, the clamp and the write-back all stay the same. Because this is a method-local, no other code can refer to it. I still need to check that the enclosing method has no other variable named atkSp, which would cause a compile error. No new test is needed. Any existing test that checks SP after an instant enemy skill should keep passing unchanged.